The event provider tests keep private copies of helpers that the example program already has: building the event provider for a control, picking a free loopback port, and polling until a condition holds. Because of this, the tests check a provider built their own way, not the way the example builds it, and the two copies can drift apart. The tests should run against exactly what the example does, so that a passing test says the example works.

Today the test class has three private static helpers of its own. Provider reads the ComEventInterfaceAttribute on DMSWinsockControlEvents_Event and creates its EventProvider through reflection. UnusedPort starts a TcpListener on IPAddress.Loopback port 0 and reads back the port it was given. Wait polls a condition up to 500 times with a 10 ms sleep and then asserts it. The example's Program has its own UnusedPort and Wait, but they are private, so the tests cannot reach them. I will make those two public and bring Program's static members into the test file with a using static directive, then delete the local copies. Program probably also has a Provider the tests can bind to, but I still need to check that it exists and is accessible. With the helpers gone, the System.Net, System.Net.Sockets, System.Reflection, System.Runtime.InteropServices and System.Threading usings can go too. I will reword the header comment so it says the provider is created as the example creates it.

I am choosing shared helpers over copies that are kept in step by hand, because shared code cannot drift. One risk needs a look. The local Wait ended with Assert.True(done()), so a timeout failed the test. If the example's Wait only stops polling without failing, a timeout would no longer fail a test on its own, and later asserts would have to catch it. The existing tests should still pass unchanged, and they should now cover the example's provider path.